The fault-code reading loops in the ported APCI handlers use a boolean named `b` to stop early when a J1587 send reports transmit busy. The name says nothing, so anyone reading the loop condition has to trace the whole body to learn why the loop ends. We want the flag renamed so the stop condition explains itself. Behaviour must not change, because this is part of a readability pass over several files.

There are two loops, one over the regular fault codes and one over the extended fault codes. Each runs while `!b` holds and its counter is below the matching limit, `_faultCodeCounter` or `_extendedFaultCodeCounter`. Inside the body, `b` is set to true in exactly one place, the branch where the return code is `ReturnCode.J1587TransmitBusy`. Nothing else writes to it, so the flag means only "the transmitter reported busy, stop iterating." I'll rename it `transmitBusy` in both methods so that `while (!transmitBusy && ...)` reads as the reason the loop ends.

I'm keeping the flag and not replacing it with a `break`. In the regular loop the busy case is one branch of an if/else chain, and code after the chain may still run in that pass. A `break` could skip it and change the order of side effects. Only renaming the local keeps control flow exactly the same. The other branches stay as they are: the regular loop resets `count` on an unknown result, and the extended loop returns `callResult` at once. Both variables are method locals, so no other code is affected, and the other files in this pass are doing the same kind of local renames.

Since nothing changes in behaviour, any tests should keep passing unchanged. If I add one, it should pin down that a `J1587TransmitBusy` reply ends the fault-code loop without clearing the list, and that a rejected reply in the extended loop still returns that code.